The quest panel's Content holds the quest rows, but nothing arranges them. Every row instantiated from the same prefab keeps Unity's "(Clone)" name and sits at the same spot, so rows overlap. Tests and tools also cannot tell one row from another by name. The rows should stack from the top of Content by their heights, with a gap between them, and hidden rows should take up no space. Each row should get a distinct, stable name such as "ItemQuestVideo1".

At present the quest screen builds `quest.content` as a 1000 by 1500 panel and attaches nothing to it. Rows added under it at runtime keep whatever position the prefab gives them, which is probably the centre, and they keep names like "ItemQuestVideo(Clone)". A Find-by-name from a test then hits an arbitrary duplicate. What is missing is the job a vertical layout group does in a scrolling list.

I'll write a small MonoBehaviour and add it to `quest.content.gameObject` in the builder. Its Update walks the children in order and starts at the top edge, which is half the Content's `sizeDelta.y`. Each active child is placed so its top meets the running edge, and the edge then moves down by the child's height plus a `spacing` of 10. Inactive children are skipped for placement, so a hidden quest leaves no hole. They are still counted for naming, which keeps names stable when rows toggle. A child that is not a RectTransform is treated as zero height. I rename every child on each frame. The code strips "(Clone)" and any trailing digits, then appends a per-prefab counter. This is idempotent, so "ItemQuestVideo1" stays "ItemQuestVideo1" frame after frame. Stripping digits would mangle a prefab whose own name ends in a digit, and I'll accept that risk for these rows.

Running the layout in Update instead of once avoids having to hook whatever code adds or removes quests. A test should check three things. Rows from one prefab get names 1, 2 and so on in child order. Active rows stack downward without overlapping. A deactivated row gives up its space to the rows below it.